In the backoffice grid selection, "deselect all" currently also drops rows that are marked read-only, which should stay selected. "Select all" can misbehave when a visible row is not the expected entity type. Copying selections from another source can add the same item to the selection list more than once. Selection state should stay consistent.

The deselect loop walks the visible rows, casts each with `as TEntity`, and removes it from `selectionList` whenever it is present. It never looks at `Readonly`, so read-only rows are unselected like any other row. Read-only rows are meant to stay selected, so I add a `!currentTEntity.Readonly` check to the removal condition. In the select-all loop the `as` cast can yield null, and the existing comment says only `CanSelect` is checked there. I guard against null before the `Contains` check, so a null is never checked for `CanSelect` or added. Later in the file, when an item is found in `dctData` by `LongRecordId`, `srcItem` is added unconditionally, which can create duplicates. A `Contains` check before the add is the smallest fix. A hash set would avoid the linear scan, but `selectionList` is probably used as a list elsewhere.

One thing still needs a look. In the deselect path, a null row would hit `Readonly` only if `Contains(null)` were true, and that is unlikely. Tests should cover four cases. Deselect-all keeps read-only rows. Select-all skips null rows. Select-all still treats a null `CanSelect` as selectable. Repeating the copy leaves each item in the list once.